Decor explosions throw a null reference and stop partway when something in their range lacks the expected health component. One only works if every object in range has unitHealth, and Two only if every object has enemyHealth. Mixed groups of units and enemies should take the blast without errors.

Right now One walks ObjectsInRange and calls GetComponent<unitHealth>() on each object, and Two does the same with enemyHealth. Each then calls TakeDamage(300) on the result with no null check. Nothing ever leaves that list, so it can hold units and enemies alike. As soon as either method reaches an object without its component, it throws. The objects after it in the loop never get hit. The fix is to guard each call so that objects missing the component are skipped. One damages the unitHealth holders and Two the enemyHealth holders. I will update the comment to say so.

The bomb popup has the same problem and also needs fixing. There, an object in range should fall back to unitHealth when it has no enemyHealth. A test should put an enemy and a unit together in each blast zone and check that both lose the full amount and nothing throws.